When a page request fails while listing a Google Drive folder, the error that reaches the catch handling arrives wrapped in an AggregateException. That hides the real HTTP or parse failure from whatever reports or handles it. Failures should surface as the original exception so messages stay meaningful.

Right now the Drive folder walk blocks on Send(...) with .Result for each page, where the page is keyed by folderId plus an optional pageToken. If the task faults, .Result throws an AggregateException around the real error. Any downstream check on exception type or message then sees the wrapper and not the underlying failure. I want to keep the synchronous, queue-driven loop as it is, because the pagination logic and the requests queue depend on it. So the smallest fix is GetAwaiter().GetResult(), which blocks the same way but rethrows the inner exception directly. Converting the whole walk to async would be a bigger restructuring than this needs.

The same .Result pattern appears in other paginated fetchers, and those need the same treatment. In the YouTube playlist loop I'm also skipping GetVideos when a page returns no ids, so an empty list doesn't trigger a pointless request. A test should fault Send and assert that the original exception type comes through, not AggregateException.